Several contact tests in the connectors test suite do not go through the user interface the way a user would. The export test fetches the account-contacts export plugin from the kernel and calls it directly, so it never checks that the entry is reachable from the Kontenverwaltung "Export" menu. The context-menu tests read and click account menus through a shortcut instead of the account's node in the Kontenverwaltung tree. The tests should drive the real Kontenverwaltung window and menus, and close any window they open, so they cover what users see and leave no windows behind.

Today CreatedContact_ConnectedToAnAccount_ShowsInTheAccountsPage and CallBySkype_CallsTheContactsSkypeName pass an account object straight to ContextMenu.Entries and ContextMenu.Click. I'm not sure from here what that overload does internally, probably builds the menu for the account without the management window. The export test is weaker still. It asks MicroKernel.Singleton for all IPlugin instances, picks the single PluginExportAccountContacts, and posts function.Call(new ArrayList()) onto the UI thread. Nothing there proves a user can reach the export. If the menu entry were renamed, moved or dropped, the test would still pass.

What I want is for each test to start where a user starts, in Kontenverwaltung. ManagementSteps.Show(chart.Revenue) opens the window for the account. After that, Ui.ClickMenu("Export", "Kontenkontakte...") triggers the export through its real menu path. The rest of that test stays as it is: wait for FormExportAccountContacts, fill it in, answer "Datei öffnen" with No, then read the workbook. For the context-menu cases, ManagementSteps.Tree(account) gives me the tree control with the account's node. I then use the tree-based ContextMenu.Entries(tree) and ContextMenu.Click(tree, text). I could keep the account-based overloads and only fix the export test. But then the menu checks would still skip the control users right-click, and the goal is to cover what users actually see.

Opening real windows means I have to close them, or later tests inherit stray forms and may find the wrong tree or menu. The export test closes the management window after the "Datei öffnen" prompt has been answered. It has to come after that prompt, because closing sooner could interfere with the export still finishing. The Skype test closes tree.FindForm() only after Ui.WaitUntil has seen the call to hausbank.berlin. If that wait fails, the window stays open. That matches how the test already handles failures, so I'm not adding cleanup for that path here.

The account-page test reads menu entries twice: once before the contact is created and once after the contact form closes. Repeating open, read and close inline would be noisy. So I'll add a small private Entries(object account) helper that opens the tree, reads the entries, closes the form and returns the array. The Skype test's first check also reads the Bank menu before the contact exists, so it can use the same helper. Its later click needs the tree to stay open, so there it gets the tree directly. Each call opens a fresh window, so the second read shows the menu as it is after the contact was added, not a stale one.

Once the plugin is no longer called directly, the tests no longer use System.Collections for ArrayList, or the MelnoFen.Kernel.Classes and MelnoFen.Kernel.Interfaces namespaces for MicroKernel and IPlugin. I'll drop those usings. The ContextMenu alias to BellaZo.Base.Tests.ContextMenu stays, since Click, Entries and Answer still come from it. I should also check that ManagementSteps is reachable from this file's namespaces.

After the change, the tests should pin down several things. The "Export" → "Kontenkontakte..." menu path opens FormExportAccountContacts and writes the expected workbook. "Kontakt anlegen..." and "Kontakt zuordnen..." appear on the revenue node in the Kontenverwaltung tree before a contact exists. "Kontakt anlegen..." is gone once the contact is assigned. "Per Skype anrufen" shows up only after a contact with a Skype name is attached, and clicking it places the call. No test should leave a management window open.